The HOE_ON_FIRE Steam achievement cannot be earned in the Árida scene. It needs three separate hoe uses, and one of them, the pumpkin (jerimum), has nothing to dig in the scene, so the count can never reach three. We want a pumpkin plant that is dug with the hoe and counts toward HOE_ON_FIRE. Like the knife uses toward KNIFE_ON_FIRE, that count should survive a save, a new start and a load. The existing save-and-new-start test should also check that TIAO_GRAVE stays unlocked after a new start.

The test J21 now records three knife uses (corn, beans, the basket) and the Tião grave before a save. It then reboots, starts a new game, loads, and checks that three more knife uses (mandacaru, coroa-de-frade, catingueira) unlock KNIFE_ON_FIRE. Hoe progress is never exercised. In the scene builder, the fruits section registers CoroaDeFrade as a knife harvest. I am adding a second CoroaDeFrade harvest, "PeJerimum". It uses Tool.Hoe and A.ACTION_DIG, sets the field "steamAridaAchievmentKey" to CoroaDeFrade.SteamAridaAchievmentKey.JERIMUM, respawns, and uses a "Pumpkin" piece. Reusing the CoroaDeFrade behaviour rather than writing a new component keeps the achievement bookkeeping in one place, and the key selects which counter it feeds. I still need to check that CoroaDeFrade actually routes JERIMUM to the hoe counter and not the knife one.

The test should show that a hoe use made before the save counts after a load. So I add "goto PeJerimum, key E, wait 3" to the first run, after the grave. After the reboot and new start, I assert that TIAO_GRAVE is still unlocked, since an unlocked Steam achievement should not reset. After the load and the catingueira use, I dig mandioca. That makes two hoe uses, so KNIFE_ON_FIRE must be on and HOE_ON_FIRE still off. This guards against the pumpkin's use being counted twice or the threshold firing early.

Then I use the cacimba, the third hoe use, and HOE_ON_FIRE must unlock. Putting both knife and hoe counts in one test exercises persistence through the same save, new-start and load path. I have not checked the hoe counter's stored key by name, so I assert only on the achievements themselves.